On Mono, clicking OK in the file move/copy dialog with no destination folder entered shows "Please choose a destination folder" but then closes the dialog anyway. The dialog should stay open so the user can pick a folder, and the caller should only see success when the action actually ran.

Right now the OK handler in the file action form runs its checks, shows the progress dialog when they pass, and then just calls Me.Hide() afterwards. The OK button itself probably carries a DialogResult, and Mono applies that at the click, before the handler's validation can stop anything. So a failed check still closes the form, and the caller can't tell whether the action ran. I'd rather not lean on the button's DialogResult at all. The handler should set Me.DialogResult = DialogResult.Yes only once the progress dialog has closed, and that replaces the Hide. Yes marks "the action ran", so it stays distinct from a plain OK. Callers that check the result probably need to look for Yes now, so I still need to check them.

For the test I want a move dialog opened with the destination empty. I click OK, answer the warning with OK, and assert that f.DialogResult is still None, which shows the failed check leaves nothing behind that would close it.